The area-caption setup in the I/O form still picks its branch using the panel-model names from the old global data definitions. The rest of the project is moving to the model identifiers it uses elsewhere and to the shared string library, and this switch has to follow so the form builds and keeps working against the same code as its neighbours. Each model must keep exactly the captions and visibility it has now. A model that reads fewer areas must never index past its array. Any unlisted model must still leave all fifteen captions untouched.

Right now the form sets `GrpAreeIO` and `chkRTIO` text, then switches on `_cliente.Modello`. The cases are cast from `globaldef.globaldatatype.DatiAnagrafici.Modelli`: INPUT10, MAX_LITE, MAX and FORTYK. Each case fills the `uceIO1`…`uceIO15` captions from `_ram.Descrizioni.aree` by fixed index and hides the unused ones. The comment above the switch says INPUT10 and MAX_LITE read 5 entries, MAX reads 10 and FORTYK reads 15. Nearby code is moving off the old shapes. `Comm` is now built without `ref _cliente`, the string table is typed as `StringheGlobaliType`, out parameters become ref, and `general.StringheFunct` becomes `myLib.StringheFunct`. Probably the old `Modelli` enum no longer fits that set, so this switch is one of the places still tied to it.

I'll use the `VERS` model constants. The mapping is INPUT10 to Modello505, MAX_LITE to Modello515, MAX to Modello1050 and FORTYK to Modello10100. The case bodies stay as they are. I'm not rewriting the switch as a lookup table. The per-case bodies differ only in how many areas they read, but folding them together is a separate refactor and would make it harder to check that behaviour is unchanged. The comment names models by their old enum names, which would be stale after the switch. I'll rewrite it in terms of numeric model values: 3 and 0 read 5 entries, 1 reads 10, and 2 reads 15. I still need to confirm that the new constants really carry those values. If they don't, a shorter `aree` array would be indexed too far and throw, or the default path would silently leave captions unchanged.

Other forms probably switch on the same old enum and still need a look. A test should cover each of the four model values and check that the right captions are filled and the rest are hidden. It should also give each model an `aree` array of exactly its minimum size and confirm nothing throws. Finally, an unlisted model should leave all fifteen captions and their visibility as they were.